The feeder and drinker table always converts its fields with one fixed byte order. Controllers that use the other endianness therefore read and write garbled day, feeder, drinker and feed-line values. The conversion needs to follow the device's byte order so that the data round-trips correctly.

Today the conversion loop in FeederAndDrinkers walks every entry up to ARRAY_SIZE - 1. It passes day, feeder, dummy, drinker and feed_line through ElementConverter with only the buffer, data_direction and scale_mode, which is fixed at 1. So whatever byte order ElementConverter assumes internally applies to every device. The fix is to give ElementConverter the endianness of the current data as an extra argument, IsBigEndian, on every call. Doing this per call, rather than flipping the whole buffer afterwards, keeps each field's width handled by the converter itself. That matters because the fields probably differ in size.

Every one of the five fields needs the flag, dummy included. If dummy were left out, its bytes would still be consumed in the wrong order, and because fields are read in sequence that could misalign the fields after it. ElementConverter's overloads probably have to accept the new parameter. IsBigEndian has to be set from the device configuration before this runs, and other tables that call ElementConverter probably need the same treatment. A test should check both directions of data_direction under both byte orders and confirm that a multi-byte value comes back unchanged.